When loading a customer fails, the customer page stays on the loading spinner indefinitely. An error is logged, but the user never sees it. The page should stop loading and show the localized error message, so users know the customer info could not be retrieved.

Today the catch block in the customer-loading path fills in errorResponse with the localized "ErrorRetreivingCustomerInfo" text and sends the exception to TelemetryService. It never clears isLoading, though. The render tree builder checks for the loading state first, so it keeps drawing the LoadingSpinner and returns early. Nothing anywhere renders errorResponse. The fix is to set isLoading to false inside the catch. Then, in BuildRenderTree, right after the loading branch, I add a branch that runs when errorResponse is non-null. It emits a centered div with LocalizedDescription and returns, so the normal customer markup never renders with missing data.

The loading branch already ends with a CloseElement call and a return, so it closes cleanly and exits. This needs a check that the open and close element counts still balance with whatever opens earlier. The new sequence numbers 85–87 have to stay unique within the method. A test should force the customer fetch to throw and then assert two things: the spinner is gone, and the localized error text is rendered.